The start/stop control of the audiometry test views can show a stale enabled state. When the test action becomes enabled or disabled, at activation (the Ctrl+Alt or demo-mode override) or on a later re-evaluation, the start/stop control should refresh too.

At activation the view model sets m_isTestActionEnabledOverride from KeyboardHelper.IsCtrlAltDown or Hardware.Device.IsDemoMode and raises "IsTestActionEnabled". A later re-evaluation raises "IsTestActionEnabled" and "IsMaskingActionEnabled". Neither place raises "StartStopActionEnabled". That property probably derives from the same state as IsTestActionEnabled. So a binding to it keeps its first value until some unrelated notification happens to refresh it.

The fix is to raise "StartStopActionEnabled" at both places, right after "IsTestActionEnabled". I prefer this to moving the notification into a setter because these members are computed, not stored. Raising it next to its sibling keeps the two from drifting apart. I still need to check whether any other path changes what StartStopActionEnabled reads. A test should activate the view in demo mode and assert that a "StartStopActionEnabled" change notification fires. It should also cover the re-evaluation path.